The receive-relation-number list screen opens too small to show its contents, and its search fields are badly placed. Some controls fall outside the visible window. The delivery-date range fields sit where they can overlap or be covered by other search fields inside the search group box. The form should open whole, with every control inside the window and each search field in its own place.

Right now the designer gives the form a ClientSize of 720×319. That is too small for the grid, the status strip and the buttons it hosts, so some controls end up outside the client area. The two date-range controls, kucDateFrom and kucDateTo, are placed at x=183 (y=14 and y=53) inside the search group. That column probably collides with the client or division controls next to them, so clicking the middle of one field can land on another field. The fix stays inside the designer layout. I move both date controls to x=13 so they form the left-most column at their current heights, and I enlarge ClientSize to 1350×783 so everything fits. I'm not anchoring or docking at runtime, because that would change how the screen resizes, and all that's wrong is the static placement. I still need to check that nothing else already sits at x=13 in that group, and that the other fields in the group don't need to move as well.

The test should check three things. Every control placed directly on the form has Bounds that lie within form.ClientRectangle. The seven search fields don't intersect one another. For the first five (the two date fields, the two client fields and kucDivison1), group.GetChildAtPoint at each field's centre returns that same field, which shows none is covered.